Resetting or reinitializing a shelf is broken in two ways. It throws because the shelf reference is still null when the component re-enables. It also leaves old price tags floating in the scene after their item groups are destroyed. The reset should rebuild the shelf cleanly, without errors or stray objects.

Today the reset path destroys each section's ItemsGroup but not its PriceTag, so the tags are orphaned in the scene. OnEnable already tears down group and tag together, so this path should do the same. Next it clears shelfSections and sets this.enabled = true before calling InitializeShelf. Enabling fires OnEnable right away. OnEnable reads the shelf, which was nulled earlier in this method, so it throws. The old comment also admits the sections get built twice: once in OnEnable and again in InitializeShelf.

I'll destroy the PriceTag next to the ItemsGroup, inside the same null check on ItemsGroup. I'm assuming a tag exists whenever a group does, which probably still needs a look. I'll swap the order so InitializeShelf picks the shelf first and enabling comes last. That way OnEnable sees a valid shelf, rebuilds the sections and starts FillShelf. I could null-guard OnEnable instead, but that would hide the ordering bug rather than fix it. A test should reset a populated shelf and check three things: no exception is thrown, no leftover price tags remain, and there is exactly one set of sections.